The view models compare user and supplier types against a scattered mix of legacy enum names, such as ServiceProvierType, UserType.Choice, SAMVendor and TelnotraUserTypes.Employee. These checks should use one consistent set of enums, so that visibility and permission logic like the SOW "add time" button is readable and stays maintainable.

Today the add-time visibility check sets IsAddTimeVisible in two cases. The first is a ServiceProvider user who has ZCW access and SupplierAllowSOWTimesheet, and whose SupplierTypeID is ServiceProvierType.StaffingFirm or ServiceProvierType.MSP. The second is a UserType.Choice user whose MemSOWTSAddNew flag is "true". The enum names are odd and inconsistent with those used elsewhere. Other view models are being moved to the consolidated names: UserType.Resource, Vendor and Client, SupplierType, ApprovalActionType.None and DocSection. This check should follow them so the codebase has one vocabulary for these concepts.

In this method I switch to SupplierType.StaffingSupplier and SupplierType.MSP, and to UserType.Resource. The logic stays the same, but only if the integer values behind the new members match the old ones, which I still need to confirm in the enum definitions. If a value differs, the button silently appears for the wrong users. A test should cover each supplier type and user type combination and pin down when IsAddTimeVisible is true.